The chart drawing entry points (paintData, paintShape, paintSelected) across the chart item interfaces and every chart shape still take the unclearly named zzhZ device-context type. They should all take the chart device context type under its descriptive name, so the chart layer uses one consistently named drawing surface that readers can recognize.

Right now z3jZ overrides paintData and paintShape from zXjZ with a zzhZ parameter. Its paintData_2 also takes zzhZ, and it either draws titles and labels or, when pDC is null, only positions them and appends them to shapes. The parameter type is the only thing that needs to change. Body logic, including the null-pDC path that fills shapes, stays exactly as it is. I am not adding a wrapper or adapter between the two types. Because the base class and the interfaces (OZChartItem, IChartElement) declare these signatures, every override has to move at the same moment or the build breaks. That includes z1jZ, NumberAxisShape, YAxis, the grid shapes, OZLegendShape and Shape3D.

Beyond signatures, local variables typed zzhZ also need to follow, such as the local alias of pDC in z1jZ. Any remaining zzhZ references outside the chart code need a separate look. A test should check that the null-pDC call still returns the same labels in the same order, and that drawing output is unchanged.